The SewerGEMS importer still reads and writes feature identifiers through `unEdID`. The rest of the tooling, including the HEC-RAS and MIKE URBAN importers and the obvebex tools, is moving to the `sellaTiaID` member of the `sellaTia.TypeLib` feature interface. Until the SewerGEMS importer follows, it is out of step with that interface.

Wanted outcome: a SewerGEMS import behaves exactly as it does now. Labels are de-duplicated when they collide, junctions point at their cross-section line, and cross-section connections target the right node. All identifier access goes through the current member name, so the importer builds and stays consistent with the other importers.

The module works with feature identifiers in a few places. When a point or line feature is created, it looks up the label from `ElementIdLabelDict`. It then checks the table with `SelectIndexes` for a row whose `unedid` column already holds that label. If one exists, it appends `_` and the domain element id, and assigns the new label to the feature's identifier. Elsewhere it writes a feature's identifier into the `c_r_cross_section` attribute of a junction row. It also passes identifiers to `objFactory.GetNewFeatureConnection` to set `FromConnection` and `ToConnection` on cross-section features. In every case the property read or written is `unEdID`.

The other importers and the obvebex tools are switching the same reads and writes to `sellaTiaID`, in label suffixing, connection targets and fallback IDs. This module is one of the remaining places that still uses the old name. The cause is just the naming on the feature interface, not any logic here. So the fix is a one-for-one swap of the property name on each feature object, with no change in what values are computed or where they go.

I could add a small helper or extension that wraps the identifier, so a future rename touches one spot. The surrounding code does not do that anywhere, though; it reads the property directly on each feature. The other files in this same effort also swap the name in place. I will do the same here so the importers stay uniform and the change stays mechanical and easy to review.

One thing I deliberately leave alone is the `unedid` string inside the `SelectIndexes` filter. That is a data column name in the table, not the interface property. Renaming it would change the query and probably break the duplicate check. Whether that column is tied to `sellaTiaID` under the hood still needs a look, but that is outside this rename. Likewise, routine names elsewhere that contain "UnEdIDs" are only names and can stay. I also keep the label format `{0}_{1}` and the order of operations as they are. The label has to be set on the feature before `tbl.FeatureAdd(ftr)`, just as it is now. In the cross-section routines, `c_r_cross_section` must still be filled from the cross-section feature's identifier. The connection must still use `ftr.Parent.Name` with the node feature's identifier. Only the member name changes.

Beyond this file, any other caller in the project that still uses `unEdID` on a feature needs the same treatment. A search across the solution after the edit should find none left. The compiler will probably flag the rest if the old member is gone.

For testing, a SewerGEMS import should give the same result as before. A model with two elements sharing a label should end up with the second one suffixed with its element id. Each junction row's `c_r_cross_section` should equal the identifier of its cross-section line. The cross-section's `FromConnection` and `ToConnection` should reference the junction features by their identifiers and table name. Comparing these against an import from the current build would pin the behaviour down.